Reading back a signing protocol does not work: the patterns that recognise its evidence-number, signer and date header lines and its per-file "path;hash" lines are never set, so any parse hits a null. The reader should accept exactly what the protocol writer produces.

Right now headerRegex, lineRegex, dateRegex and signatureRegex are declared static readonly with no initializer. Nothing else seems to assign them, so they stay null, and the first match attempt throws. The cure is to initialise each one inline to the format the protocol writer uses. mkProtocol writes "Evidenční číslo: …", "Podepsal: …", "Datum: …", then one formatFileInfo line per file, that is the relative path, a semicolon and the hex hash. fileSHA512str renders SHA-512 as 128 lowercase hex characters, so the line pattern anchors on exactly 128 hex digits at the end. It accepts either case and captures everything before the semicolon as the path.

On edge cases: because the hash is anchored, a path that itself contains a semicolon still splits correctly. The file is written as UTF-8 with Encoding.UTF8, so a leading BOM could stop the first header line from matching. The reader probably strips it, but I still need to check. A stray \r before $ would also break matches. publicKey and referenceDate are still uninitialised here and need their own look. A test should write a protocol with mkProtocol and assert that all four patterns match, and that the path and hash come back intact.